The Android app does not build, so it cannot be launched. Its fragments and activities use colours, dimensions, drawables, view ids, layouts, a menu and strings that the project's Resource class has no constants for, and a few call sites use member names that do not exist. The app should compile and start on the home screen with the slider, news list and side menu. It should pick up the device language, show a readable error when the tournament group cannot be loaded, and show a list-plus-detail layout on tablets. Until then nobody can run or test the app.

The Resource class in this namespace has nested classes for Color, Dimension, Drawable, Id, Layout, Menu and String. Each class ends at some point: woncolor at 0x7f080025, ua_iam_banner_width at 0x7f0a0005, wtalogo at 0x7f020094, youtube_view at 0x7f0b009b, video_layout at 0x7f030032, ua_mc_action_mode at 0x7f0e0001 and youtube at 0x7f060089. The app code uses identifiers past those points. Examples are Resource.Id.sliderTitleTextView, newsListView, newsTabletListView, detailTitleTextView, Resource.Color.imdb_button, the layouts for the news, photo, video, draws, schedule and notification screens, and the error strings. None of these resolve, so the build fails at every one of those references.

I will add the missing constants to the classes that already exist. I will not rework the class. Each new entry goes before the static constructor of its class, keeps the same comment-and-constant form, and takes a value in that class's type range: 0x7f08 for colours, 0x7f0a for dimensions, 0x7f02 for drawables, 0x7f0b for ids, 0x7f03 for layouts, 0x7f0e for menus and 0x7f06 for strings. Every class's static constructor calls ResourceIdManager.UpdateIdValues, so the runtime probably corrects the exact numbers. Even so, no two constants should share a value. The new ranges start above the highest value each class has now, for example 0x7f0b00c7 for ids and 0x7f080048 for colours. I still need to confirm nothing else in the project already uses those numbers.

Names have to match the resource files exactly, including case and typos. The layouts mix PascalCase (CreditsFragment, NewsCell, VideoLayout) with snake_case (fragment_newslist, frag_player_detail). The id SettingsContainer is capitalised. The string won_vs_opponenet is misspelled, and renaming it here alone would break the lookup. The same holds for NoInternet, NoInternetConnection and NoNetConnection, which look redundant but are probably each used somewhere. The new menu entry is activity_main.

The call sites need two fixes. The video gallery fragment uses Resource.Dimen.heightVideo, but this project's class is named Dimension. Adding a second Dimen class with its own numbering would be an easy way out, but it would put two names on the same resources. I will change the call to Resource.Dimension.heightVideo instead. The same fragment uses VideoGalleryCategory.Interview, both as the default category and in the button highlighting. The enum member is probably Interviews, so those three places change to match. Other fragments may have similar mismatches, and I will check them as the build reports errors.

An edge case is the drawables bg_round_chooser_background and bg_round_chooser_background_selected. The round chooser ids round1 to round7 and rounds_chooser_text probably depend on them. If the XML files are missing from Resources/drawable, the build will pass but inflation will fail at runtime. I need to check that each declared constant has a real file.

Tests should start the app and check the home screen. The slider title must show, the news list must have its rows, and the slider image must be present. Tapping the slider must advance the story. The side menu must list entries such as Notifications and Village. An Italian device locale (it-IT or it-CH) must give the Italian captions, and an unsupported locale (de-DE) must fall back to English. A tournament group the server does not have must show the no-connection and error-loading messages, and tapping must close the app. On a tablet the tablet news list must appear with the first story in the detail pane, without the slider. The layout must stay the same after rotation.